The unlocked-items line in UnlockedIndicator builds its count as a negated difference, which is hard to read and easy to get wrong when edited. It should state the count directly as total items minus available items. The displayed text must stay exactly the same, for example "7/10".

Today unlockedText starts with the negation of GetAvailableItems() minus totalItems. Algebraically that equals totalItems minus GetAvailableItems(), so the output is correct. The problem is readability: a reader has to undo the sign in their head, and the comment has to explain that the value is written as a negation. I want the expression to read the way the comment describes it. Moving the negation onto a helper variable or a separate method would add indirection for a single subtraction, so I simply write the subtraction in the natural order.

The main risk is C# string concatenation order. The operators are left-associative, so totalItems minus GetAvailableItems() is evaluated as an int first, and only then is "/" appended. The text therefore stays the same as before, and I don't need extra parentheses. I'll shorten the comment so it no longer mentions the negation, keeping the 10 total, 3 available, "7/10" example. A test should pin that pair to "7/10" followed by the localized "General/Unlocked" term. It should also check the zero-available and all-available cases.